The ribbon wrappers in Seltevel.Windows route their native calls through per-class helpers aliased as AcInterop from Seltevel.Runtime.Interop. These helpers should go away, and every wrapper, this list one included, should call the shared Module1 entry points directly. That way one consistent native surface serves the whole ribbon layer.

Right now this ribbon list's current-item property reads through AcInterop.RibbonListInterop.wpm, applied to AcInterop.RibbonListCollectionInterop.abyb(list). Its setter writes through AcInterop.RibbonListInterop.abyc. Neighbouring classes do the same through their own RibbonXxxInterop classes. The same native entry points are reached through Module1 elsewhere, so the alias layer probably only adds indirection. I want to point each call at Module1.wpm, Module1.abyb and Module1.abyc and drop the `using AcInterop` alias.

Behaviour should stay identical. The getter still wraps the result with wpm(..., true). The setter still throws a NullReferenceException on a null value before any native call. GC.KeepAlive(this) still follows each call. The same rewrite has to reach the list button, split button, toggle button, combo, separator, text box, panel source and NativeCppBlock.ReleaseNative. In panel source, acan maps to AcRibbonUtils_Get_RibbonProperty. A test should check that getting and setting the current item still round-trip and that setting null still throws.